When a driving school has Zenvomex contracted, the server address typed into the Zenvomex configuration screen and confirmed with Aceptar does not end up stored in the Configuracion table. Users need that value saved under the 'ZSv' entry as a text value so it is still there the next time the application loads it. Nothing currently checks this behaviour either.

The Zenvomex configuration form, CfgZenvomex, has a text box named ValorZSv and an accept button of type GnToolStripButtonAceptar. Accepting it should write the typed text into the Configuracion row whose GCfId is 'ZSv', in CnfValorStr. It probably doesn't today because the save path for this form isn't wired up, or only runs under conditions that skip it, even though AplicacionesAutoescuela.ApAutoescuela(ApAutoescuela.Zenvomex) reports the application as contracted. I still need to look at the form's accept handler and at how the other configuration screens persist their values, and follow the same pattern rather than invent a separate storage route.

The test has to fix the condition it depends on. It sets the static _ApAutoescuela list so that Zenvomex counts as contracted, and restores the previous value in a finally block so other tests are unaffected. It first asserts that Zenvomex is reported as contracted, then shows the form, fills ValorZSv with a sample host, presses Aceptar, disposes the form, and reads back the 'ZSv' row's CnfValorStr. The test should pin down that the stored string is exactly the value that was typed.